The ImageComboBox has a private font array named mFontMySize. The name is unclear and does not say what the array holds. I want it renamed to a plain name that says it is a set of fonts. This fits the ongoing effort to replace cryptic, prefixed local names with readable ones, and behaviour must stay exactly the same.

In ImageComboBox the field mFontMySize is set once in the constructor. It holds three fonts in a fixed order: a 7-point and an 8-point font built from the control's Font.FontFamily, then the control's own Font. "MySize" says nothing useful. The array is really just the small set of fonts the drawing code chooses from, so I am renaming it to mFonts. I am keeping the m prefix so it matches the other member fields, such as mItems. A parallel cleanup elsewhere renames cryptic locals like mNewImage and Y_Axis to headerImage and y.

This is a pure rename. The initializer, the array order and the sizes stay as they are, and so does everything else in the constructor. Every reference to the old name has to follow, most likely in comboBox_DrawAnyItem or wherever item fonts are picked by index. I still need to search the partial class's other file for any remaining use. The compiler will catch any I miss. No behaviour changes, so no new test is needed. Existing drawing should render identically.